In the test game setup, the DrainTarPit pump pumps its default of 6 per stroke, so a small dug bowl fills in a single stroke. Tests need pumping in smaller strokes, so that filling a bowl over several strokes can be checked.

The Game constructor creates a temporary directory with BepInEx/config under it. It then hands that config path to the optional prepare callback so each test can drop in its own config files. Nothing configures DrainTarPit, so its pump runs at the default VolumePerStroke of 6. With that much volume, a small bowl dug in a test is full after one stroke, and any behaviour that depends on partial fill, or on several strokes in a row, never gets exercised.

I want to write com.velvemex.DrainTarPit.cfg with a [Pump] section and VolumePerStroke = 0.5 before prepare runs. A test that needs something different can still overwrite or edit that file in its callback. Writing the file from the shared constructor is better than having each test do it. The config path is built twice today, so I'll pull it into a ConfigDir property, which probably needs defining beside Dir. Tests should pin that a small bowl needs more than one stroke to fill.